In Project > Template, entering a parameter's column letter that is already taken is not refused, and the letter is not trimmed or uppercased. The parameter's name gets uppercased instead. A duplicate letter should be rejected with a message and the old value kept.

Today gData_BeforeColUpdate exits unless gData.Col is 2. It then trims and uppercases gData.Columns("Name") and runs the in-use check against that text. The check compares it with gDataC's ColumnS, ColumnD, ColumnDpF and ColumnDpT. So the guard fires on the name column. It rewrites names in upper case and compares them with letters. Meanwhile the letter column gets no checking at all. The letter column is "Column", which I believe sits at index 3. I should confirm that against the grid layout. I'll point the index test and both reads and writes at "Column".

I could key off the column's name rather than its index. However, the handler already uses an index guard, so moving the index and renaming the field keeps the change small. Blank input still exits early. Uppercasing before the comparison means a typed "f" is caught as "F". The test should type "f" into Column on a row whose letter is "G". It should assert the single message "Column 'F' is already used." and that the row's Column value is still "G".